The migration replay check in our tests reports the same problem several times. When an operation touches a column on a table that does not exist, the "there is no table" fault shows up twice for an add, alter-free drop or add, and up to four times for a column rename. That makes failure output noisy, and any test that counts or compares the reported faults gets the wrong answer. Each problem should be reported exactly once, with the same wording as today, and column and table renames should still catch both a missing source and an existing target.

Replay walks migration operations against a dictionary of table names to column sets and calls fault for each inconsistency. Two local helpers do the work. Columns looks up the table and faults if it is missing, handing back a throwaway empty set. Has calls Columns and then checks whether the column is present as expected. The add and drop cases call Has and then call Columns again to change the set. The column rename calls Has twice and Columns twice.

That is where the duplicates come from. Every call to Columns on a missing table raises the "there is no table" fault again. An add or drop on a missing table reports it twice, and a column rename reports it four times, including once under the "renames to" verb. Alter only goes through Has, so it already reports once.

I'll merge the two helpers into one Columns that takes the expected presence, does the table lookup and the presence check, and returns the set. Each case then calls it once and chains the Add or Remove on the result. I could instead keep Has and make it return the set, but then Columns would only be used by Has, so one helper is simpler. The column rename needs two checks on the same table: the source must be there and the target must not. I'll run the source check through the helper, then test the new name directly against the returned set with the same "renames to ..., which is there" wording Has produced before. On a missing table the returned set is empty, so that second check stays quiet and only the single missing-table fault remains. The fault texts for present and absent columns are unchanged.

The table rename already faults once, but its condition chains TryGetValue with Remove in one expression, which is harder to read. I'll split it into a plain missing branch and an else branch that removes the old key and stores the set under the new name. The behaviour is the same, and the existing check for an already present target name stays as it is.

Tests should pin the counts. Adding, dropping, altering or renaming a column on a missing table should each give exactly one fault. Renaming a column onto an existing name should give one "renames to" fault. Renaming a missing column should give one "which is not there" fault. Valid sequences should leave the expected columns in place and report nothing.